Under concurrent use, a chunk taken from a shared array segment can be overwritten by another caller while it is still in use. Also, once a segment is exhausted, every further failing request with no chunks out can return that same segment to the pool again, so the pool holds duplicates. An exhausted segment should go back to the pool exactly once, and only after every chunk handed out from it has been disposed.

Today `TryGetArrayChunk` reserves space by advancing `currentOffset` first and increments `chunksOutside` only after wrapping the chunk. A request that fails reads `chunksOutside`. If the count is above zero it sets `filled` to 1. Otherwise it returns the segment to the pool. This leaves a window. A request has already claimed space but not yet counted its chunk, and a concurrent failing request sees zero and recycles a segment that is still in use. Any number of failing requests can also each see zero and return the segment again. `ReturnChunk` only checks `filled == 1` and a zero count, so a failing request and the last disposed chunk can both return the segment too.

I will count a chunk out before claiming space, including the failing request's own attempt. That way any caller that has already claimed space is counted before a failing request looks at the count. A failing request moves `filled` from 0 to 1 and then gives back its own count. Whoever brings `chunksOutside` to zero, either that request or `ReturnChunk`, must also win a compare-exchange of `filled` from 1 to 2 to return the segment. So exactly one caller returns it. I still need to check that `Reset` clears both `filled` and `chunksOutside`.

A related race sits in the manager. It publishes the new `arraySegment` before calling `Reset`, while other threads read it outside the lock. It should reset first and publish afterwards. Tests should cover two things. An exhausted segment lands in the pool once, even after repeated failures. Chunks taken and written on several threads never overlap.